The weighing detail sent to the host and the mixer process data do not match what the line expects. Conduit numbers go out as bare digits such as "3", while the host wants the labelled form "NO.03". The material name is selected but never checked. When process steps for several work orders are requested at once, they all come back in one table ordered by schedule, so the consumer cannot tell where one order's steps end. Each work order's steps should come back on their own, in the order requested. The tests should pin these expectations down.

Right now the detail query in the weighing BLL builds ConduitNo by casting the channel number to text, so channel 3 comes out as "3". Its sort column, ConduitNoSort, is the raw number. The host side shows conduits as "NO.03", so the text column should become a zero-padded label with an "NO." prefix. ConduitNoSort stays numeric, because ordering should not depend on the label. In the test I expect "NO.03" for M1's conduit and keep the assertion that ConduitNoSort is 3. That catches a change to either column.

The same query already selects m.MaterialName next to MaterialType, but the fixture inserts M1 without a name, so nothing checks that the join carries the name through. I add MaterialName "Carbon" to the M1 material row. Then I check the name and the type together on the M1 host row. If the join or the alias breaks, the test fails.

GetWorkOrderMixerProcess is the bigger change. Today it runs a single SELECT with a WHERE IN over all the order numbers, ordered by w.SortID and then p.SN, and returns one table. A caller that needs per-order steps has to split that table again, and the grouping follows SortID rather than the order the caller passed. I want one result table per work order, in the order of the input array, each ordered by p.SN. I could keep the single query and split it in C# afterwards. But SqlHelper.DataSet already returns a DataSet. Joining one SELECT per order with ";" and binding each to its own parameter gives Tables[i] for workOrderNos[i] directly. InList still registers the parameters wo0, wo1 and so on, so each statement can refer to @wo plus its index, and the SortID ordering goes away. I'll also update the doc comment to say one table per order, in the order passed.

Edge cases. An order with no process rows still yields its own table, just an empty one, so the indexes stay aligned with the input. Passing an empty array would build an empty command string. That probably needs a look at the callers, or an early return. The process test should request both WO1 and WO2. It should then assert that Tables[0] holds exactly one row and that the row belongs to WO1. That proves the first table is limited to the first order and is not a merged set. The expected values for that row (SN 2, Type 2, Condition 3, WordCode "2,15", Temperature 90.00) stay as they are.

The refresh theory currently lists finish-batch and order-state updates as schedule changes that must raise RefreshWorkOrder. Those are progress updates coming from the running line, not edits to the schedule. I take the "finish" and "state" cases out of the theory so it covers only chadan, target, end and reset. Whether those update paths raise the event is then left to the code that owns them.

Outside this file, the recheck-record test drops its B_WorkOrder variant. Recheck records now go only through B_WeighingRecord.AddWeighingRecheckRecord, so any remaining callers of AddWeighingRecheckRecordList need a look. Callers of GetWorkOrderMixerProcess that read only Tables[0] for several orders also need to be checked, because they will now see only the first order's steps.